The EEPROM wrapper in the uEye namespace is full of casts that do nothing: address literals already typed as Int32 get cast to Int32 again, and array lengths and element counts that are already Int32 get cast before being passed to the native WriteEEPROM and ReadEEPROM entry points. This noise makes the marshalling code harder to read and review, and it likely triggers "redundant cast" warnings from analyzers. Please clean these up, along with similar casts in the related wrappers. Behaviour must stay exactly the same, including which overloads are called and what values reach the native calls.

Today the convenience overloads always start at address 0. Write(byte[]), Read(out byte[], Int32), Write(string) and Read(out string) each forward to the address-taking overload with (Int32)0. The 32-bit and 64-bit WriteEEPROM and ReadEEPROM branches pass strDataB.Length, data.Length or s32Count wrapped in (Int32). s32Count is itself assigned from (Int32)Enumerable.Count(data). Array Length and Enumerable.Count both already return int, and s32Count is declared Int32, so every one of these casts is an identity conversion. Dropping them does not change the emitted calls.

The one place I need to look closely is the address literal. An unsuffixed 0 is typed int, so it binds to the Int32 address overloads the same way (Int32)0 does. A bare literal 0 can also convert implicitly to any enum type, though. If any Write or Read overload takes an enum or another numeric type as its first parameter, overload resolution could shift or become ambiguous. I still need to check the full set of overloads in the class. The compiler will report an ambiguity as an error, but a silent switch to a different overload would not be reported, so I will confirm that each call still resolves to the Int32 address version. I am not touching the casts that do real work in the related wrappers, such as (uint)cmd. In the power-delivery code I am also removing the intermediate (uint) before the cast to PowerDeliveryProfile and the (void*) on pParam. Those are probably identity conversions as well, depending on the declared types of pdp and pParam, which I will confirm.

I am not changing the edge-case behaviour. Read still pins &data[0], so a zero-length buffer still throws instead of doing an empty read, as the existing comment says. I am keeping that comment. The IntPtr.Size test that picks the 32-bit or 64-bit entry point stays as it is.

For verification, a build with cast-redundancy warnings enabled should come out clean for these spots. Tests should pin down three things. Each address-less overload must still reach the address-0 path. The native length argument must equal the buffer or string byte length. Reading a zero-length buffer must still throw as before. A write/read round trip through the string and byte overloads should give the same results as it does today.